The ShunYouNew error-handling loop stores each error's text in a variable called errorMsg1. That name sits right beside the errorMsg accumulator and is easy to confuse with it. Give it a clear name so the loop reads plainly, without changing the output.

In the loop over errorsArr, each entry yields an errorCode and an errorMsg1. Each entry then appends "code:message;" to errorMsg, which ends up in ErrorMessages of a failed ResponseSubResult. The numbered suffix tells a reader nothing, and it sits one character away from the accumulator, so a slip between the two would be easy to miss. I'll call it message, since it holds the errorMsg field of a single entry. The same kind of cleanup is probably going on in other carriers: data2 becomes error, jobj2 becomes responseStatus, m1 becomes reply.

This is a rename of a local inside the loop body, and nothing outside the loop refers to it. Renaming the accumulator instead would touch more lines and its return site, so I leave errorMsg as it is. The concatenation order and separators stay the same. A test with two errors should still produce "E1:a;E2:b;", matching the existing comment.